Three pop-up behaviours need fixing. PopupManager.Hide announces that windows should close, but the open windows stay on screen and their callers never get a result. The notification pop-up reads "spacetime" as an absolute clock time, while the legacy CPopupWindow already treats it as an age. Callers should pass how long ago the event happened. Finally, tapping a button on the legacy CPopupWindow does nothing, and the window stays up. Hide should close every open window with result 0, and button taps should dismiss the legacy window.

Today PopupManager.Hide only broadcasts "HidePopWin", and no PopWindow listens for it. The existing test passes because it registers its own listener and checks that the message went out, not that anything closed. I want each PopWindow to subscribe when its SetShow hands over the callback through SetPopCallback. On the broadcast it should close itself through Choose(0), which is probably the normal close path, so the caller hears 0. In onPop it should unsubscribe so a closed window ignores later Hide calls. I key the subscription by "PopWindow" plus GetHashCode so that several open windows, such as a Choice and a Hodeon, each keep their own registration. I considered having PopupManager track open windows itself, but the broadcast already exists and the windows own their close logic. The test should open a Choice and a HodeOn window, call Hide, and assert that both containers are inactive and that the callbacks reported "ask=0" and "HodeOn=0".

PW_Notification subtracts "spacetime" from DateTime.Now.Ticks, so callers compute a timestamp and the age label depends on the wall clock. CPopupWindow.SetShow already takes an age, which is why 3 hours renders as "3小时前". I will make the notification read "spacetime" as an age too, divided into seconds, and drop the System import. The MinutesAgo helper then goes away and the test passes 5 minutes directly. The scene's PopupNotification button should pass 3000000000L ticks, which is 5 minutes, instead of a timestamp.

CPopupWindow.Choose and ShareChoose are empty, so a tap never dismisses anything. Each should call SetHide. The test should show a three-argument choice, tap leftbutton2, and assert that neither windows[2] nor BgPanel is active.